Three shop test classes, for sales, inventory and sections, each carry their own copy of the same setup and cleanup. That setup makes a temporary data folder, points the data and licence directories at it, initialises the test database, answers the trial guard as licensed, then undoes all of it. Each class also has its own near-identical product-seeding helper, with different parameters and price rules. The copies drift apart and make new shop tests tedious to write. The setup and product seeding should live in one place, and every existing test should keep the same data and behaviour.

Today ShopSalesTests, ShopInventoryTests and ShopSectionsTests each implement IDisposable the same way. They build a unique temp root, set NORVAFEN_QA_DATA_DIRECTORY and NORVAFEN_LICENSE_DIRECTORY under it, and call Database.InitializeAutomatedTestDatabaseForCurrentContext on AppPaths.DatabasePath and DesktopEntitlement.UseQaLicensed. On dispose they release both handles, clear the variables, clear the SQLite pools and delete the folder, ignoring IO and access errors. The only real difference between them is the folder prefix. Their Product helpers are where they diverge. Sales takes a price and derives cost as half of it. Inventory takes a cost and derives retail as double. Sections takes cost and retail explicitly and writes the opening movement through its Scalar helper instead of an Execute.

I'll pull all of that into an abstract base class, ShopDataTest, whose constructor takes the name that goes into the folder prefix. Each test class keeps a one-line constructor that passes "sales", "inventory" or "sections". The root becomes a protected field so subclasses can still reach it if they need to. Execute moves into the base as well. Sales and sections keep their own Scalar, since it returns a value and is used for reading.

For Product I'll take the sections shape, with explicit cost and retail, because it is the only one that doesn't bake in a pricing rule. Stock becomes an optional last argument that defaults to zero, and no opening movement is written when it is zero. The opening movement's unit_cost is the cost. Sales used to record price/2, which comes to the same number once callers pass the halved value as cost. The catch is that every call site has to be rewritten to give the same numbers as before. Sales "7001" becomes 50 cost, 100 retail, 10 stock, and "7002" becomes 20, 40, 1. Inventory's 10/10 becomes 10/20/10, and the others follow by doubling. If I pick the other helper shape, some tests would quietly change their data, and that is exactly what I want to avoid.

The [Collection("Shop data directory")] attribute stays on each derived class rather than moving to the base. The environment variables are process-wide, so these classes must still not run in parallel with each other. I should check that nothing else in the project relies on the removed private members or the old field name _root. I also need to check whether other test classes in the project repeat this pattern and should move over too.

The tests are the proof here. Every existing fact in the three classes should pass unchanged after the rewrite. The stock, price and loyalty assertions in sales and the transfer stock counts in inventory in particular depend on the seeded cost, retail and opening quantity being exactly what they were.